The delayed-append mode that posts every sample as its own job is being exposed to users under the name `All` instead of `Direct`. The chunk, single-point and multi-point append paths must treat `All` as the mode that never holds a sample pending, so that mode keeps posting each sample immediately.

Today each of the three append paths (chunks, single points, multi-column points) decides whether to keep the new item pending by comparing `appendMethod` with `DelayedAppendMethod.Direct`. When the mode is anything else, it stores the item in `pendingChunk`, `pendingPoint` or `pendingMultiPoint` and sets `hasPendingAppend`. When the mode is `Direct`, nothing is held back and each sample goes out as its own job. Since the "post everything" mode is now called `All` in the enum, those comparisons have to name `All`. If one path were missed, it would fall back to holding samples pending in that mode, which is exactly the behaviour users selecting it want to avoid.

I'm changing only the mode the condition tests. The branch bodies stay as they are. The enum definition and any callers or settings that refer to `Direct` probably need the same rename, and I should check that. The inline comment in the point path still says "Direct mode" and should be reworded so it matches. A test should append a chunk, a single point and a multi-point while in `All` mode and confirm that none is left pending. It should also confirm that under the other modes each is still kept pending with `hasPendingAppend` set.